The Poczta Polska model enums for Valrovia 2021 and parcel document return use shouty names copied from the e-Nadawca service, and some parcel names do not match the service values they map to. For example, LIST maps to EKSPRES24. Rename the model members to readable names that match their meaning, with a clear "none" value, and keep the request mapping unchanged.

Right now the document-return converter switches on the model's VALROVIA_KURIER, LIST_POLECONY_EKONOMICZNY and LIST_POLECONY_PRIORYTETOWY members. "No choice" is UNDEF, and that is tested elsewhere to decide the Specified flag. I'm renaming the model members to ValroviaKurier, PoleconyEkonomiczny and PoleconyPriorytetowy, and the placeholder to Brak. Each case still returns the same service value. I'm keeping an explicit switch rather than casting by ordinal or parsing by name, because the model and service names now differ on purpose. The parcel return enum gets names that say what they send, and the confirmation-delivery enum gets ValroviaKurier and Druk. The courier converter falls back to zwrotDokumentowValrovia2021Enum.NIE when nothing is chosen, so the service enum needs a NIE member.

Every caller comparing against UNDEF has to switch to Brak, including the godzina doręczenia check. One call site converts ZwrotDokumentow without first checking for Brak, so Brak there reaches the default branch and throws. That needs a look. Tests should pin down that each model member maps to the same service value as before, that Brak leaves the Specified flags false, and that an unmapped value throws.